The vertex-normal normalization loop in the MD5 viewer uses an odd double-underscore local name for the normal it is working on. That name clashes with the naming style used elsewhere and makes the loop harder to read. It should get a plain, conventional name, with no change in behaviour.

The loop walks m_aVertices. For each vertex it copies v.Normal into a local called __normal and computes its length with Math.Sqrt. If the length is above zero, it divides X, Y and Z by it. Then it assigns the local back to v.Normal. The leading double underscore reads like a reserved or generated identifier, which it is not. The loop is already written in an ordinary style, so the name just adds noise. Renaming the local to normal is purely cosmetic. It stays a local inside the loop body, so nothing outside the method refers to it and no other code has to change.

I am keeping the arithmetic and the dist > 0.0f guard exactly as they are. A zero-length normal, from an unused vertex or degenerate faces, still stays zero and is never divided. The rename does not touch whether the assignment to v.Normal reaches the array. That depends on whether Vertex is a reference type, and it deserves its own look. A test should confirm two things: non-zero normals still come out at unit length, and zero normals are left at zero.